The renderer host can't tell whether the user's license covers the AI enhancer feature. Today it exposes flags for screenshots, video, panorama, Veras and others, but nothing for the AI enhancer. The UI therefore can't show or hide that feature based on the license. I want the license logic to report AI enhancer availability the same way it reports the other features.

LicenseLogic keeps one observable property per licensed feature, such as IsFeatureVerasAvailable. Until license initialization has completed, Update forces every flag to false in a single chained assignment and schedules a re-run with a continuation. Once initialization has run, it copies each value from the IEltadorLicense methods. To fit this pattern, I'll add a backing field and an observable property with a private setter. I'll include the property in the all-false chain so it never reads true before the license is known. On the normal path it takes its value from the license's IsAiEnhancerAvailable. That means the license interface needs the new method, and every implementation needs it too: the real one, which still needs a look, plus the test doubles.

In this test file, the TestLicense double needs the method, returning true like its neighbours. The state test should also cover the new flag. With a default EltadorLicense it must be false, alongside the other refused flags. With a trial TestLicense it must be true. The AllowingLicenseLogic stub elsewhere also implements ILicenseLogic and needs the property.